The weapon prefab slots have names that don't match what they load. The slot called "Icon" actually loads the in-game prefabs from Weapons/Game/, and the two "WeaponScene" slots load from Weapons/Models/. The slots should be named for what they hold, so that callers fetching weapon prefabs get what they expect.

Right now WeaponStaticData fills three prefab slots after itemsList is built. TypePrefab.Icon is read from "Weapons/Game/" with flags false, true. TypePrefab.WeaponScene and TypePrefab.WeaponScene3DModel are both read from "Weapons/Models/" with true, true. "Icon" is misleading, because that slot holds the game-world prefab. The vehicle side already names its world prefab "Game" through PrefabTypeVehicle.Game. I will name the weapon slots Game, Model and Info. I will not touch the folders or flags, since only the names are wrong.

Each slot is passed as an int, so the TypePrefab enum must still map Game, Model and Info to the integers that Icon, WeaponScene and WeaponScene3DModel had. If the order changes, any lookup by index probably returns the wrong prefab, and nothing fails at compile time. Every other use of the old member names needs a look and an update. A test should check that each slot still loads from the same folder with the same flags, and that the Game slot holds the prefab from Weapons/Game/.